The application window only lets the notary fill in the header of a land-register application. There is nowhere to enter the applicants, the other participants or the attached documents (including the electronic one), and saving writes only the header. The window should offer these as further steps after the header, in that order, loaded from the opened application and written back when it is saved. Persons already entered in either step, and those handed over by the program that opens the window, should be offered for copying. Without this a complete application cannot be prepared here.

Today, opening an application sets `otwarty`, fills the header from `WniosekNotariusza.naglowekWniosku`, clears `wynikTB`, enables `krokiTC` and selects its first tab. `Zapisz` rebuilds the header with `DajNaglowek`, stores it through `WniosekStorageUtils.Zapisz` and updates the list row. `PrzejdzDalej` already moves to the tab after the given `TabID` when there is one, so the tab control is meant to hold more steps. Nothing beyond the header is ever created, loaded or saved.

The user controls for this work already exist and should be used. `DaneWnioskodawcowUC` serves for both applicants and participants. `DokumentyMainUC` handles the attached documents together with the electronic document. I intend to build them in code each time an application is opened, not place them once in the designer. Each opened application then gets fresh controls. I don't have to clear every control's state by hand, and nothing from the previous application stays behind. So on opening I remove and dispose every tab after the first (the header), then add Wnioskodawcy with `TabID` 1, Uczestnicy with 2 and Dokumenty. The requests step (`ZadaniaWniosekUC`, `TabID` 3) belongs between participants and documents. It is not part of this work, so I leave a comment marking its place. The two person steps subscribe `PrzejdzDalej` to their `next` event. The documents step is last and gets no such handler.

A small helper adds a step: it wraps the control in an auto-scrolling `TabPage` and names both. The control gets a stable name such as "wnioskodawcyUC", and the page gets the same name with "UC" turned into "TP". Tests and other code can then find the step controls by name instead of by position.

Saving has to collect what the steps hold before writing. The applicants go to `wnioskodawcyNotariusza` and the participants to `uczestnicyPostepowaniaNotariusza` on the header. The documents go to `zalaczoneDokumenty`, and the electronic document goes onto `otwarty.dokumentElektroniczny`. The header must be rebuilt first, because `DajNaglowek` returns the header object that the applicant and participant data are then assigned to.

For copying, the persons of both steps are published through `EkwDict.DaneOsoboweExt` as one sequence made with `SelectMany` over the two controls. That is deferred, so `DajDaneOsobowe` probably runs each time the list is read. A person added a moment ago in one step should then show up when copying in the other. The persons and premises handed over by the launching program need a place to live. Two public static fields, `ZestawDanychOsobowychPrzekazanych` and `ZestawDanychLokaliPrzekazanych`, can be set before the window opens and are null when nothing was handed over. Whatever reads them, probably the copy dialog, still needs a look so that it treats null as "none".

Tests should check that a new application shows exactly the tabs Nagłówek, Wnioskodawcy, Uczestnicy, Dokumenty in that order. They should add a person and an organisation through the applicants step's dialogs and confirm both come back from the step and after the application is saved and reopened from file. They should also add a document of each basis kind in the documents step and check the kinds that `dajZaktualizowaneDane` returns. Opening a second application should leave no steps from the first, and no unexpected message boxes should appear.